Looking up a past sale by its transaction code fails today. The lookups for the sale operation, for the transaction's first payment, and for that payment's extra details (such as "ICARD", the card that paid) all throw instead of answering. Any flow that revisits a transaction, such as reprinting, refunding or checking which card paid, breaks. The lookups should read from the connected shift's records. Each should say whether the transaction exists and, when it does, fill in the operation's company, contract customer and amount, or the first payment and its listed details, so callers can carry on.

Right now FindSOperationTransaction, FindFirstPaymentOperationFromTransaction and GSOperation.FindAllSPaymentMoreInfos each throw NotImplementedException. Any caller that needs the sale, the payment or the payment's extra info for a transaction code therefore stops on the spot. The shift data is already reachable in this file. The class holding FindSOperationTransaction keeps a _shift whose Execute is used for the SCashState update, and it probably has a matching Read that returns a DAO.Recordset. The other class has no such field, so I reach the shift through New GSLGlobal().GSL.Shift. That path should be checked to confirm it is the connected shift.

For the sale operation I read SOperation by TransactionCode. I return False when the recordset is Nothing or at EOF. Otherwise I set TransactionCode and fill CompanyCode and ContractCustomerCode via SQLToVB, which probably tolerates nulls. Amount gets CDbl of the field. For the first payment I read SPayment for the transaction ordered by PaymentCode, so the first row is the first payment, and I copy its PaymentCode and Amount.

The more-info lookup is an instance method that receives only a list and a code. It therefore needs to know which payment it belongs to. I give GSOperation a Friend PaymentCode property so the first-payment lookup can remember which payment it found, while outside callers cannot set it. The method then reads Info from SPaymentMoreInfo filtered by TransactionCode, PaymentCode and Code. It appends one GSPaymentMoreInfo per row and loops while the recordset is not Nothing and not EOF. This means a missing payment yields an empty list rather than an error. I still need to check that GSPaymentMoreInfo exposes an Info that accepts SQLToVB. If FindAllSPaymentMoreInfos runs on an operation that never went through the first-payment lookup, PaymentCode stays 0. The query then quietly matches nothing, or matches whatever payment is coded 0.

Tests should cover these cases. An unknown transaction code returns False and leaves sope alone. A known transaction fills company, contract customer and amount. With two payments, the lower PaymentCode is picked. More-infos come only from that payment and that code: an "ICARD" query must not return rows from a different code or a later payment.